The GUI configuration navigator is cluttered with explicit casts that add nothing: casts on null constructor arguments, on `this` when it is passed as the parent `NavigationItem`, and on the section returned from `GetValue`. They make the code harder to read and review. I want these redundant casts gone, matching the cleanup in the related presentation and XML-loading code, with no change in behaviour.

The constructor currently passes `(string)null` and `(NavigationItem)null` to its base, and the child items receive `(NavigationItem)this` as their parent. `GetValue` returns `(ConfigurationEntity)this.configurationSection`. These are all implicit reference conversions. `GuiConfigurationNavigator` and `PresentationSettingsNavigationItem` are navigation items, and a `Section` is a `ConfigurationEntity`, so every cast compiles to the same thing without it. I drop them and leave the semantics and the construction order alone. The field is still assigned before the virtual `OnCreatePresentationSettingsNavigationItem` call, as its comment requires.

The one spot that needs care is `base(null, null)`. A cast on a null literal can be there on purpose, to choose between overloads. Before I remove it I need to confirm that the base class has no other two-parameter constructor that would also accept two nulls. Otherwise the call becomes ambiguous or binds to a different overload. The same check probably applies wherever other files pass a bare null to overloaded members, such as `XmlResolver` assignments and `Load` calls. Because this is pure cleanup, the main test is that the project still builds cleanly. A test that builds the navigator and checks the names and parents of its `StatusBarProgressOnly` and `HelpfilePath` items, and that `GetValue` returns the given section, should keep passing unchanged.